When a scan finds a clash with an element in a linked model, the item is filed under a different document key than the one the Navisworks report uses for the same link. Matching then fails, so pairs the report already tracks come back as new. A link's clashes should line up with the report's.

Right now, for an element in a linked model, the document key comes from ClashData.LinkId(li.Name). A RevitLinkInstance name is not the bare file name, though. It reads like "PRJ-MDL-ST-001.rvt : 1 : location <Not Shared>". The report's Path only names "PRJ-MDL-ST-001.rvt", so the two keys differ and the K value never matches. I'll split the instance name on " : " and keep the first part. If a name has no separator, it passes through unchanged.

The -MDL-XX- discipline regex runs on that same doc string. With the bare file name it still finds "ST", so nothing changes there. I should probably check how LinkId normalises the name, whether it strips ".rvt" for instance, so the report side and the scan side really end up equal. The test should pin down this case: a duct against a wall in the linked ST model, with the instance name in the long form. The scanned pair has to match Clash2 from the report rather than appear as a new clash.